The bank statement (estratto conto) "63" records, the sort that carry movement information, come out with their fields in the wrong places. Each line starts with the progressive number. The leading blank, the "63" record type and the three-character structure flag (blank, KKK, YYY, ZZ1, ZZ2) are pushed to the end of the line. Files we produce cannot be read by anything that follows the standard layout, and real files cannot be parsed correctly. Every line should begin with the filler and the record type, with the structure flag right after the movement number, as the format requires.

Each of these classes is a FileHelpers fixed-length record with FixedMode.ExactLength. The engine lays the fields out in the order they are declared. Right now InformazioniMovimento and its variants K, Y, Z1 and Z2 declare NumeroProgressivo (7, zero-padded) and ProgressivoMovimento (3) first, then the payload. Only after that come Filler1 (1), TipoRecord "63" (2) and FlagStruttura (3). So a written line starts with digits, and the space, the "63" and the flag land at the tail. On reading, the engine slices the line with the same wrong offsets. Every field is shifted, and the descriptions pick up the type code and flag bytes.

The cause is declaration order alone. The widths are right. The fix is to move Filler1 and TipoRecord to the top of each class and put FlagStruttura between ProgressivoMovimento and the first payload field. The total width stays the same because no field grows or shrinks. ExactLength checks should still pass, so no line-length constant needs to change. I could add explicit ordering attributes instead of reordering. That would mean annotating every field of every class. It also leaves the source order lying about the real layout, while in these classes declaration order already serves as the layout description. Reordering keeps it readable.

While I'm moving these fields I'm also dropping readonly from them. On reading, the engine has to assign every mapped field. With readonly, whether the value read from the file lands in the object depends on how the engine handles init-only fields, and that is probably not reliable. I want the parsed object to carry what the file actually says, so a wrong type code or flag shows up instead of being masked by the initializer. The defaults stay as initializers, so writing a fresh record still emits " 63" and the right flag without any caller setting them. The computed DescrizioneInformazioneMovimento properties are not fields, so they don't affect the layout.

The same problem exists in the sibling file. InformazioniMovimentoZ3 has the same tail block and flag "ZZ3". Movimento has its filler and "62" type at the end. RecordEF declares DataCreazione and the counters before its filler, "EF", Mittente and Ricevente. Those need the same treatment so the whole statement file is consistent. I also still need to check any code that builds these records or reads fields by position, such as engine selectors that pick a class by inspecting the flag at a fixed offset. Those should now match, but they need a look.

Edge cases: the K and Z1 variants end with a Filler2, and that must stay last after the move. For the plain InformazioniMovimento the flag is blank, so a selector that tells variants apart must still fall back to it when the flag holds three spaces. Zero-padded numbers at the start used to look plausible, which is probably why the bug went unnoticed. A line that begins with a space can now trip anything that trims input, so readers that trim lines before parsing would now lose the filler and should be checked.

Tests should write one record of each variant and assert the exact string: a space, then "63", then the 7-digit progressive, the 3-digit movement number, then the flag (three spaces, KKK, YYY, ZZ1 or ZZ2), then the payload padded to full width. A round-trip test should read a known line back and check that NumeroProgressivo, FlagStruttura and the payload come out intact. The same checks should cover Movimento with "62" and RecordEF with "EF".